In the requirement entity wrappers, resolving a container lane or node should yield the revision from the container's own revision point. Today the reload-by-id fallback never takes effect, so a container that is not already a revision is not reloaded at that point. Historical views then risk mixing revisions.

Both accessors null-check `container` and then assign it straight into an `IAbstractDiagramLaneRevision` or `IAbstractDiagramNodeRevision` local. After that they call `EntityService.QueryEntity` with `container.Id` and `container.ContextRevisionPointId` only when the local is null. A plain assignment either fails to compile or makes the local equal `container`, which is already known to be non-null. Either way the reload at the container's revision point cannot run. The intent is to use the container directly when it already is a revision and to reload it otherwise. A safe `as` conversion expresses that exactly. An explicit cast would throw for non-revision containers. Always querying would add a round trip even when the revision is already in hand.

The same pattern appears in the model activity wrappers' `otherEnd` handling, so I am fixing it there as well. Other wrappers built the same way probably need the same fix and still need a look. Tests should cover two cases. First, a container that already implements the revision interface is used as-is, with no query. Second, a non-revision container is reloaded by id at its `ContextRevisionPointId`. A null container should still return null.